The formatter keeps two separate static values, Output and TargetOutput, that are documented as always being the same number. Keeping them as two stored copies invites drift. TargetOutput should always report whatever Output currently holds, with no separate state to keep in step.

Today ApplyFormatUnit assigns the scaled value to both Output and TargetOutput in one chained assignment. Each property has its own private setter and backing store. The doc comment already says TargetOutput is the same value as Output, read under another name when the last formatted value was a goal. Nothing enforces that, though. Any future code that sets Output alone, or sets TargetOutput alone, would quietly make the two disagree.

I'll turn TargetOutput into a get-only property that returns Output, and have ApplyFormatUnit set only Output. This beats keeping the chained assignment because the invariant then holds by construction rather than by convention. The same cleanup fits the exception type, where ExceptionMessage becomes a view over InnerException. TargetOutput loses its private setter, so any other place in the class that assigns to it won't compile and must switch to Output. That still needs a check. A test should format a value with a unit and assert that TargetOutput equals Output. It should also cover a null format, which falls back to NumberFormat.None.